The role module does not handle the server's replies about the player's own state. Attribute changes, money and experience, HP/MP changes, experience gains, level-ups and the world level all arrive and are dropped. As a result, MeVo keeps stale gold, diamonds, coins, experience and level. The role screen, the main screen and the attribute float never refresh, no level-up tip appears, and the world-level experience bonus is never known. The client should take in each of these replies, update the player's data and let the screens that show it redraw, just as it already does for equipment and other players' roles.

Today RoleControl's constructor registers handlers for the worn-equipment store and a few other module 3 and 5 commands. Fun_3_1 fills RoleMode with equipment positions, Fun_3_40/41/53 cover things like PK mode and vigour, and another handler shows another player's role. Nothing is registered for 772, 773, 774, 778, 779 or 820. Those are module 3's sub-commands 4, 5, 6, 10, 11 and 52 (768 plus the sub-number). So whatever the server sends under them never reaches MeVo or RoleMode. That is the whole cause: the data has nowhere to land.

I'll add one private handler per command and register it in the constructor. This follows the pattern Fun_3_1 and its neighbours already use, where each handler builds the message object, reads it from the stream, writes into the model and fires one DataUpdate. A generic dispatcher, or having MeVo subscribe to the net layer itself, would break from how every other reply in this class is handled, and would spread net code into the value object.

For the attributes reply (3_4), the message carries an id. I'll only apply it when the id equals MeVo.instance.Id, because an attribute block for someone else must not overwrite the player's own. After setAttrByPBase, it fires UPDATE_ROLE_ATTR and asks AttributeTipsView to float the gain. For 3_5, I need a new RoleFortuneMsg_3_5 proto class. Its read order has to match the server exactly: six uints, then exp and expFull as ulongs, then regTime as a uint and customIcon as a string. The handler copies every field into MeVo and fires UPDATE_FORTUNE. The 3_6 handler reads its message and only raises MeVo.DataHpMpUpdate; it writes no fields into MeVo here. The 3_10 handler adds msg.inc to MeVo.exp and fires nothing. The server says 3_5 is sent whenever one of its values changes, so the screens probably redraw from that fortune reply. That should still be confirmed against real traffic.

The level-up handler (3_11) needs care with ordering. I read MeVo.instance.Level into oldLevel before assigning msg.lvl. RoleUpgradeTip.CheckAndOpenTip gets both old and new levels, so it can announce every function that opened across a multi-level jump, not just the last one. The experience and expFull are replaced, not added, because the level boundary resets them. PLAYER_UPGRADE_INFO fires before the tip, so screens have already laid out the new level when the tip opens. The world-level handler (3_52) just stores worldLvl and addPercent on RoleMode as WorldLv and WorldLvExpAddPercent, which is what RoleMode.GetExpAdd reads for the bonus.

Other things need checking or adding alongside this. MeVo has to expose the fields being assigned (consumeDiam, arenaCoin, expedition, regTime, custom_icon, expFull) with compatible types. RoleMode needs UPDATE_ROLE_ATTR, UPDATE_FORTUNE, PLAYER_UPGRADE_INFO and the two world-level members. The message classes for 3_4, 3_6, 3_10, 3_11 and 3_52 still need a look to confirm they exist and that their field types match. I'll also update the class summary to say these replies now fill MeVo and RoleMode.

Tests should pin down a few things. RoleFortuneMsg_3_5 must read a known byte sequence into the right fields, especially the ulong experience values and the trailing string. A 3_4 reply with a foreign id must leave MeVo untouched. A 3_11 from level n to n+2 must call the tip with n and n+2 and set exp and expFull exactly. Two 3_10 replies must add up. A 3_52 reply must change what GetExpAdd returns.